In the MotionEditor scene, the main tab buttons (Home, Page, Flow, Bucket) switch windows through the tab group directly. That skips the screen's checks that a project is open, no dialog is up and nothing is playing. Clicking a main tab should go through those same checks, so tests that click the real buttons can exercise them.

Today the scene builder only calls Tabs on main.mainTabGroup with the home, page, flow and bucket windows. So a click on a tab button opens its window through the tab group alone. GUIMain already has OnClickHomeTab, OnClickPageTab, OnClickFlowTab and OnClickBucketTab, which probably hold the guards. Tests have been calling those handlers by hand rather than clicking, so the gap has stayed hidden. I don't want to copy the guards into the tab group. I'll wire each named button in mainTabGroup (homeTabButton, pageTabButton, flowTabButton, bucketTabButton) to its handler with the existing Button helper, right after the Tabs call.

I still need to check how Button and the Tabs binding interact, so that a click runs the handler and the guard really decides whether the tab changes. The tests change with this: they call Click(main.mainTabGroup, "pageTabButton") and similar instead of the handler methods. They should pin down that without a project, clicking Page or Flow leaves those windows shut and New stays open. With a project open, Flow, Bucket and Page each open, and Home opens on Design.